The Axis flags enum has two sets of names for the same directions: Horizontal/Vertical next to X/Y, and an All member next to the X and Y combination. Code mixes them, which makes flip and mirror logic hard to read. Callers should use only X and Y. Flip titles, descriptions and icons must not change.

Today the mirror feature toggles the vertical flip bit on each copy by testing and clearing or setting Axis.Vertical. The flip report picks its direction label and its image name by comparing against Axis.Horizontal. Elsewhere, the point-projection code already switches on Axis.X and Axis.Y, but it also has an Axis.All case. So the same concept goes by different names depending on the file. I want one vocabulary, X and Y, with "both" written as X | Y rather than a separate member.

The swap is only safe if Vertical and Y share a value, and likewise Horizontal and X. I think they do, but I'll check the enum before relying on it. Otherwise stored flip flags would change meaning. The user-facing text stays tied to the same resources: X still maps to Resources.Horizontal and "FlipHorizontal", and anything else maps to Vertical. Once the old members are gone, the compiler will find any callers I have missed. Tests should confirm that mirroring toggles only the Y bit in both directions and keeps any X bit. They should also check that an X flip still gives the horizontal label and icon, and that the projection returns the point unchanged for X | Y.